The audit-status column in the storehouse list pages and their Excel exports shows the wrong text. Each page turns the numeric CheckStatus from the row into a label by looking up an enum name, and the lookup uses the wrong enum. Users should see the proper status name for every record, both in the on-screen grid and in the exported "审核状态" column, consistently across all storehouse documents.

Right now this page builds the grid cell with the "CheckStatusName" class and fills the exported "审核状态" column by calling Enum.GetName(typeof(CheckStatus), ...) on the integer from row["CheckStatus"]. The text users see is whatever member of CheckStatus happens to have that value, and those are not the display names we want. The enum meant for display is probably CheckStatusName, which sits next to CheckStatus in the same Enums namespace. I plan to switch both call sites in this file to CheckStatusName, so the integer conversion and the rest of the row stay as they are. The other option is to rename members of CheckStatus, but that enum probably carries logic elsewhere, and renaming could break comparisons.

The same pattern shows up in the other storehouse pages: purchase, compensation, inventory surplus, transfer, outbound and the rest. Some of them use the fully qualified WyglClass.StoreHouseNew.Entity.Enums type, and they all need the same swap. One edge case still needs a look: a status value with no matching CheckStatusName member gives null, which shows up as an empty cell. A test should check that each stored status value maps to its expected label, both in the XML grid and in the export.